When the SET_OEM_ADDRESS exchange with the reader module fails, GetOEMData and SetOEMData keep going anyway. GetOEMData then reads from whatever address happens to be set, and SetOEMData writes data there. Both should stop and log the failure so OEM registers are never touched blindly.

Right now GetOEMData and SetOEMData call BytesSendRecv(enm.SET_OEM_ADDRESS) and ignore what it returns. BytesSendRecv probably returns a bool that reports whether the module answered. If the address-setting step fails, the function still moves on. SetOEMData formats the data into a six-hex-digit string and probably sends it, so it can write to the wrong register. GetOEMData probably reads and returns a value that belongs to some other address.

The fix is to check the result at each call. On failure I log a "★★★ ERROR:" line that names the function and the address. SetOEMData returns early because it has nothing to return. GetOEMData returns g_SETW_OEM_READ_result. I still need to confirm what that field holds when the call fails, so the caller can tell a failure from a real value. This matters because the 085setoemdata endpoint and its tests use these paths. A test should make the module drop the address exchange and then check that no write is sent.